The bomber recovery script, like several other MonoBehaviour scripts in the project, reaches every inherited member through a redundant `base.` qualifier: `base.GetComponent`, `base.transform`, `base.rigidbody`, `base.gameObject`, `base.enabled`. It compiles and runs, but it reads awkwardly. It also clashes with how the rest of the codebase is written and makes real logic harder to follow when reading or reviewing. I'd like these scripts to use plain, idiomatic member access. Behaviour must stay exactly as it is: bombers should still fall, detect ground, land, and apply slam damage the same way.

Today, BomberRecovery's OnEnable caches the NavMeshAgent, UnitAIBomber, Animator, Health and TakeSlam components through `base.GetComponent` and `base.GetComponentInChildren`. It then switches the AI off, turns gravity on, sets the "Airborne" animator flag, sends "AirCondition" true, and clears `slam`. The per-frame check only looks for ground when `rigidbody.velocity.y <= 0f`, raycasting down from `transform.position`. On landing it stops gravity and velocity, sends "AirCondition" false, clears "Airborne", applies `AreaDamageEnemies` if `slam` is set, and disables itself. Every inherited member along that path is written with `base.`.

The `base.` prefix is noise here. BomberRecovery derives directly from MonoBehaviour and hides none of these members, so `base.transform` and `transform` resolve to the same member. Dropping the qualifier is a pure readability cleanup with no semantic effect. I'm deliberately not going further, for example by caching `rigidbody` or `transform` into fields or renaming anything. That would mix a behaviour-relevant refactor into what should be a mechanical edit. I'm also leaving the existing `this.` qualifiers on fields alone, since they are harmless and consistent with the surrounding style.

The one thing to watch is any name collision. If a script declared its own field or property called `transform`, `enabled`, `rigidbody` or similar, removing `base.` would silently rebind to that member. In this class the fields I can see are agent, unit, animator, health, takeSlam, slam, slamAoE and slamDmg, so none collide. The same check applies to each other script I touch in the sweep, such as CheckForController, CameraOrientation, BallisticProjectile, AutoDestroy and AimingEffect. In those I also shorten `UnityEngine.Object.Instantiate/Destroy` to the inherited `Instantiate`/`Destroy`. In CameraOrientation I simplify the explicit `PlayerDeath.PlayerRespawnHandler` construction to a method-group subscription, which is equivalent. `UnityEngine.Random` keeps its qualifier, probably because it would otherwise be ambiguous with System.Random.

Since nothing should change at runtime, the test is a regression check. A bomber launched upward must not register a landing while rising. On descent it should land only under the existing ground conditions. On landing it must reset velocities, send "AirCondition" false, clear "Airborne", deal slam damage only when `slam` was set, and end with the component disabled. Re-enabling must again clear `slam`.